Across the App.Configuration code, many small methods put their result in a local variable named result (or similar) and return it on the very next line. That adds noise when reading the code. Each such method should return the expression directly and behave exactly as before.

In this file, the method that checks the current WindowsIdentity for the Administrator role stores the IsInRole result in a bool before returning it. The method that fills the dispatch object stores the Task.Run task in a local before returning it. The same pattern repeats across the namespace: one-line helpers such as IsPositive, MatchesPattern, InvokeRead and GetTreeEncoding all go through a throwaway local. The fix is to return the expression directly. Evaluation order and types stay the same, so behaviour does not change.

I keep the explicit Task.Run<structReadData> with its Func wrapper. I also keep the existing comment that the task is not awaited, because it still describes the code. Shortening the lambda or adding an await would change semantics and is not part of this cleanup. Where a local has a meaningful name, like name in MatchesPattern or printable in IsAsciiOnly, I keep it and only drop the redundant copy. Tests should confirm the admin check and the async read return the same values as before.